When the client retries a request over the pipe, the retry goes out without the command flag and session that the first attempt carried. It sends back whatever the previous reply left in the buffer. Every attempt should carry the same flag and session, so the peer sees consistent requests.

Right now I OR mCommandFlags into aData.requestCode and put mTsSession into aData.resultCode once, before the while loop. Each attempt opens a new NamedPipeClientStream and writes aData. But the reply is read back into the same aData. So when the loop goes round again, resultCode holds the peer's answer code rather than the session. On the way out, resultCode is a request field, so the retry carries the wrong session. The fix is to do both assignments at the top of each iteration. The OR on requestCode is idempotent, so repeating it is harmless. I could save a copy of the original request and restore it before each attempt instead, but that is heavier. Moving the two assignments is enough, and it keeps them next to the comment that explains them.

A test should use a scripted peer that answers first with an error, so the client retries, and then with a final answer. It should check that every request has the same session in bytes 2–3. It should also check that the command, masked with 0x7FFF, is unchanged across attempts, so the result doesn't depend on whether the run is a remote session.